The test project builds the same vault setup several times over. The AI tests, the data tests and the application session tests each carry their own copy of the plain key protector that stands in for DPAPI, their own temp-folder handling and their own wiring of the stores. When the vault's construction or iteration count changes, every copy has to be edited. The tests should share one setup that joins the stores the way the app does.

Right now AiTests creates its own temp directory in a field, declares a private PlainProtector, and in SettingsAsync builds AppDataPaths, an EncryptedVault with an iteration count of 1000, a JsonSettingsStore and a SecretStore by hand. Its Dispose deletes the directory. The application session tests have a fuller helper, ApplicationTestVault, that does nearly the same thing, and DataTests has a third protector and its own OpenAsync. I'll lift ApplicationTestVault into a shared internal TestVault in its own file. It will have a static CreateAsync that makes the temp folder, and an OpenVaultAsync that DataTests can call on its own paths when it needs to reopen a vault. It will also carry the backup archive, since DataTests uses that. It needs to expose Paths instead of a bare directory string, so that Dispose can delete Paths.Root.

In AiTests, the directory field becomes a nullable TestVault that SettingsAsync fills in, and SettingsService then takes _vault.Settings and _vault.Secrets. Dispose must handle the case where no vault was ever made, so it uses _vault?.Dispose(). Disposing the TestVault also disposes the EncryptedVault, which the old code never did. One edge case is that calling SettingsAsync twice in a test would overwrite _vault and leak the first folder. As far as I can tell each test calls it once, but that is worth checking. The Data, Stores and Vault usings are no longer needed here. The existing AI tests should pass unchanged, which shows the saved settings and the API key still round-trip through the shared vault.